A numeric constant called CardName sets spacing all over the canvas window: the search pill's right margin, tour card padding and corner radius, note button padding, and account card radius. Its name has nothing to do with spacing. Each use should say what it means, and the layout should look exactly as it does now.

Right now `searchPill.Margin` takes its right side from `CardName`, and that is the column the chips line up in. The same constant also sets the tour panel's margins, the tour card's `CornerRadius`, the talk badge's x offset, the padding on the note buttons, the account card's radius, and the last argument to `KeyboardReach.Press` for the account card. A change to whatever `CardName` is meant to describe would quietly move all of these. Anyone reading the code also can't tell that these are pixel values. The replacements use 14, so `CardName` is probably 14 today. Keeping 14 should leave the layout unchanged.

I'm writing 14 directly for one-off geometry like the search pill's right margin, the corner radii and the badge offset. I'm not adding a new shared spacing constant, because these values are not meant to move together. The exception is the note buttons. Both the download offer and the progress note set the same horizontal padding, so they get a named `NoteButtonPad`. Once nothing else uses `CardName`, it still needs a look to see whether it is used anywhere else. A test should confirm that the search pill's right margin and the account card's corner radius are still 14 after this.